The annotation collection that belongs to each PDF page is hard to read and easy to misuse. The field and constructor parameter that hold the owning page are called `activeValues`, a name that says nothing about what they hold. Anyone reading how annotations are inserted, replaced, moved or cleared has to work out that this value is the page whose /Annots array is being kept in step. I want the owning page called what it is, with no change in behaviour, so the collection's logic can be read and reviewed without decoding the name first.

The collection derives from Collection<PdfAnnotation> and keeps a private PdfPage, passed to its internal constructor. Every override goes through that page. InsertItem creates the /Annots array on first use. It sets newItem.Page, adds the annotation dictionary to /Annots if it is absent, and sets /P. SetItem detaches the old annotation, attaches the new one and writes its dictionary at the same index. RemoveItem removes the matching /Annots entry. ClearItems clears /P on each item and drops /Annots. The move logic shifts both lists by the same step. All of this reads the page through a field named `activeValues`.

Nothing is broken. The cost is that the name hides the design. The comment on the field says "Owning page", and the constructor comment explains why the page is kept. Every use, such as `activeValues.ContentStreamContainer[PdfNames.Annots]` or `newItem.Page = activeValues`, only makes sense once you know that. The same unclear name turns up elsewhere in the annotations namespace. There, method names like QuoteOutline, OrderQueue and RebuildEmulator stand for setting the default appearance, formatting the DA string and drawing a border. This file is one piece of a wider clean-up of names that do not match their purpose.

I rename the field and the constructor parameter to `page`. This matches the type and the existing comments. I considered `owner` or `owningPage`. But `page` lines up with the `Page` property each annotation is given, and it reads naturally in lines like `newItem.Page = page`. In the constructor, `this.page = page` keeps the field and the parameter apart. The uses that already had `this.` keep it, and the bare uses stay bare. I am not reformatting the mix of tabs and spaces in these methods, so the change stays a rename.

Behaviour must stay the same. Each use keeps the same expression with only the identifier changed. That covers the null check and lazy creation of /Annots, the IndexOf guard before insert, the index write in SetItem, the RemoveAt calls, and setting /Annots to null in ClearItems. The comments in SetItem and RemoveItem describe assumptions about /Annots already having entries. Those need their own look and should not be mixed into a pure rename.

The field is private, so nothing outside the class reads it. The constructor is internal, so its callers are inside the assembly, probably in PdfPage. They most likely pass the page by position. I still need to search for any named argument `activeValues:` that would stop compiling. I should also check whether anything reaches this field by reflection or serialisation. That seems unlikely for a private field. The other renamed methods in the related files are private or internal, so their callers in those files change with them.

No new behaviour needs a test, so the existing tests should pass unchanged. It is still worth having tests that pin down what the renamed field feeds. After Add, the annotation's Page is the owning page, its dictionary's /P is the page's ContentStreamContainer, and /Annots holds the dictionary at the same index. After Clear, /Annots is gone and each /P is null. A move keeps the collection and /Annots in the same order. If these pass before and after, the rename is confirmed to be behaviour-neutral.